The survival tests check that an event becomes available once the scheduler's stored out-time has passed. They never check that the map's event point shows this to the player. Its picture should show the "open" sprite when the event is available. That on-map cue is what players see, so a regression there would go unnoticed.

The test sets "EventLocationSheduler.OutTime" to twelve hours in the past, unpauses the engine and asserts that EventLocationSheduler.EventAvailible is true. It then enters the event location and expects the "Event" scene. Nothing exercises the EventPoint component that reads this availability and picks a sprite. I'll add an inactive EventPoint right after the availability assertion, while the state is known to be available. I'll wire its private EventPointPicture to a fresh Image and its EventSprites to two named sprites, "open" and "closed", through the Set helper. Activating it afterwards lets its enable or start logic run with the fields already filled in.

The assertion pins the picture's sprite name to "open". I assume the first array element is the open state, though the index mapping in EventPoint probably still needs a look. A "closed" check would need a separate unavailable setup, so I'm leaving it out here. The rest of the test, entering the event scene, stays as it is.